The code still lives under the old `_3S.ElreVia` root namespace, and it has to move to `PELTELOR.ElreVia`. The rename is project-wide. The symbol configuration object, the breakpoints dialog, the visual object utilities, the online manager and the other modules all need to declare and reference types under the new root consistently.

If any file keeps the old prefix in its namespace, its using directives, a fully qualified type name or an explicit interface implementation, it will not compile against the renamed assemblies. The only thing allowed to change is the namespace. Behaviour must stay exactly as it is.

Right now this file declares itself in `_3S.ElreVia.SymbolConfigObject`. Its using directives import a long list of `_3S.ElreVia` namespaces: Core and several of its sub-namespaces such as Components, Objects, Serializer, Device, TargetSettings, LanguageModel, Online and Messages, plus DeviceObject, ApplicationObject, LibManObject, PlcLogicObject, Compression.Checksums and Utilities.

The root prefix also shows up inside method bodies. Some code uses fully qualified names, for example `_3S.ElreVia.Core.LanguageModel.CompileAttributes.ATTRIBUTE_SIGNATURE_CRC` in the CRC fallback, and `ATTRIBUTE_PROPERTY` in the two places where type nodes are added for property variables. A device object cast uses `_3S.ElreVia.DeviceObject.IDeviceObject`, and the explicit interface implementation is written as `_3S.ElreVia.SymbolConfigObject.ISymbolConfigObject2.GenerateXML`.

The need comes from the rename of the root namespace across the codebase, which the sibling files are going through at the same time. Once the referenced assemblies expose `PELTELOR.ElreVia.*`, every `_3S` reference here becomes an unresolved name.

I could shorten the fully qualified names to rely on the using directives, since `PELTELOR.ElreVia.Core.LanguageModel` is imported anyway. I'm choosing not to. Some of those names may be written out on purpose to avoid ambiguity, for instance `IDeviceObject` could exist in more than one imported namespace. Keeping each reference in the same shape with only the prefix swapped keeps the change mechanical and easy to review. It also matches how the other files handle it: the breakpoints dialog keeps its `global::` qualified forms and just swaps the root.

The explicit interface implementation is the edge case to watch. If `ISymbolConfigObject2` moves to the new namespace and the implementing method still names the old one, the compiler reports that the containing type does not implement that interface member. So the method name has to move together with the interface declaration, which probably lives in another file of this module and needs a check.

Beyond this file, everything that declares or consumes these namespaces has to flip together. That includes attributes that name `global::` paths, such as the online help topic attribute in the breakpoints dialog. I also still need to look at the places that refer to namespace strings rather than identifiers. Reflection-based type lookups, serialized type names, or the plug-in or component registration that identifies types by full name would not be caught by the compiler and could break at runtime or when loading stored projects.

As for testing, the main check is that the solution builds with no `_3S` identifiers left. Beyond the build, a test should pin down that `GenerateXML` is still reachable through the `ISymbolConfigObject2` interface and produces the same XML as before. It should also confirm that the signature CRC fallback and the property-variable type-node handling behave identically, since those paths use the fully qualified attribute constants. A simple search for residual `_3S.` occurrences across the repository, including non-code files, would give extra confidence that nothing was missed.